Activity designers subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. Once a designer is unloaded, the activity still holds a reference to it and keeps invoking its handler. This leaks designer instances and can cause stale callbacks. Designers should stop listening when they are unloaded.

In Supprimer_Valeur_Parametre_Tableau_Designer, ActivityDesigner_Loaded fills the combo box, selects Param1, and attaches ActionChanged to the Supprimer_Valeur_Parametre_Tableau instance returned by ModelItem.GetCurrentValue(). Nothing ever detaches that handler. The activity's event therefore keeps the designer alive and keeps calling it after the designer leaves the visual tree. The other designers in the plugin (Supprimer_Dossier, Renommer_Dossier, Obtenir_Type_Paramètre and more) follow the same pattern and need the same fix.

I'll hook Unloaded in the constructor, next to Loaded, and detach the same handler in it. This mirrors the subscription exactly and keeps each designer self-contained. A weak-event manager would be the heavier alternative. WPF can raise Loaded more than once, for example after the designer is re-parented, so pairing it with Unloaded also stops handlers from stacking up. One caveat: GetCurrentValue() must return the same instance at unload as at load. If ModelItem changed in between, the handler would stay attached to the old instance, so that probably deserves a look. A test should load a designer, unload it, raise ActionChanged, and assert the handler no longer runs. It should also check that a load, unload, load cycle leaves exactly one subscription.